In the admin setpoint screen, when the grid is sorted (for example by clicking a column header), editing or deleting the selected row can act on a different setpoint from the one the user highlighted. Edit and delete need to always target the row the user actually sees selected, since a delete is permanent.

Both the edit and delete handlers take dataGrid1.CurrentRowIndex and use it to index straight into setpoints.Rows. That index is a position in what the grid shows, and the grid shows the table through its default view. Once the view is sorted, that order no longer matches the table's underlying row order, so the lookup returns some other DataRow. The delete confirmation shows the wrong setpoint's Number, and edits land on the wrong record. The fix is to resolve the index through setpoints.DefaultView and take .Row from it, so the position is read in the same order the grid shows. The admin item screen has the same pattern and needs the same fix, and other grids bound the same way probably do too.

The existing bounds check compares against setpoints.Rows.Count. That still matches the view count unless the view filters rows or hides deleted ones, which is worth a look. A test should sort the grid, select a row that is not in its original position, and confirm that edit and delete act on that row's Number.